The reward button's countdown text is built in two separate places: the cooldown coroutine and the UI refresh. Each has its own copy of the same arithmetic and formatting. If one copy is tweaked and the other isn't, the button can show different times depending on which code last wrote it. I want a single definition of the countdown so both places always show the same mm:ss text.

Right now `RewardCoolTime` and UIManager's refresh both do the same calculation. They subtract the whole seconds of `_RewardTimeSpan` from the cooldown length minus one, clamp the result at zero, and format it as two-digit minutes and seconds. So a 300-second cooldown starts at 04:59, 61 starts at 01:00, 80 seconds into the five-minute cooldown shows 03:39, and the display stops at 00:00. The only real difference between the copies is the length they use. The coroutine uses its `time` parameter, while UIManager reads `_RewardCoolTimeLength`.

I'll move this into one public method on PlayManager that reads `_RewardCoolTimeLength` and `_RewardTimeSpan`, and have both callers use it. A static helper that takes the length and span as arguments would keep the coroutine's `time` parameter in play. But both callers already depend on the same PlayManager state, and a single source is the whole point. What I still need to check is that every start of `RewardCoolTime` passes `_RewardCoolTimeLength`, or sets it first. Otherwise the coroutine's display would quietly change. The UIManager comment that says the timer works "as RewardCoolTime does" should lose that cross-reference. A test should pin the values above, including the clamp once elapsed time passes the length.